Toggling the intimacy invite setting sends the server the old value instead of the new one. The button and local flag change, but the server stays one step behind. The new choice should be what gets sent, so that client and server agree after each click.

Right now OnIntimacyInviteClick builds a ModifyIntimacyInviteRequest and fills inviteFlag from gamePlayer.intimacyInviteEnable before that flag is updated. The new state is only computed afterwards, from the index of the current uiIntimacyInviteBtnImage.sprite in buttonSprites. So the request carries the previous value, while the local flag, the sprite and the label text move to the new one. The bug is just the order.

The fix is to compute stat and store it into intimacyInviteEnable first, then build and send the request. I prefer this over setting inviteFlag = stat directly because the player flag stays the single source the message reads from. The sprite and text updates stay where they are. One thing to watch: if the current sprite is not in buttonSprites, IndexOf returns -1, and stat comes out true. A test should click twice and check that each request's inviteFlag matches the button state shown after that click.